If a user is typing in a grid cell and presses Undo before leaving the cell, the grid ends up wrong. It does not go back cleanly to the saved rows. Undo should throw away the half-typed text and leave every row intact, with its original values.

The new test reproduces the case. The test selects column 1 of row 0 in dataGridView1, calls BeginEdit, and types "Brasilia" into the EditingControl. It then clicks Undo and expects the PA_DESCRICAO values to read "Brasil|Argentina". The Undo handler probably reloads or resets the bound data while the DataGridView still has an active editing control. That pending edit is never cancelled, so when the reset happens it can be pushed back into the source, or it can leave the current row in an inconsistent state. The result is a corrupted or partial grid.

The clean fix is for Undo to cancel any in-progress cell edit first, by calling CancelEdit on the grid and probably also on the binding source. Only after that should it restore the data. The alternative, committing the edit before undoing, would briefly write "Brasilia" to the source, so that is the wrong choice. If the form has several grids, each of them needs the same treatment. I still need to check how Undo currently rebuilds the data. The test should pin down that both rows survive and that the first row keeps "Brasil".